On the signing settings dialog, whatever the user changes gets lost on the next postback. If they tick or untick signing on import, auto-signing, Suite B enforcement or the default import signature, or if they edit the certificate thumbprint, signing comment or signing image fields, the stored values come back as soon as the page posts back. The save then writes the old values, so the user's edits never take effect. Form values should load from stored settings only on the first display and should keep the user's input after that. The forced-on behaviour for the everyone-trustee auto-signing policy has to keep working as it does now.

Right now the load routine sets most of the form controls from userSettings each time it runs. That means the EnforceNSASuiteB, SignImportedCheck, AutoSigningCheck and UseDefaultSignature checkboxes and the three signing text boxes get the persisted values on every request. In ASP.NET, posted form values are restored into controls before this code runs, so this code overwrites the user's input with the saved settings. A save handler that reads the controls later in the lifecycle probably sees the stale values. That explains the reported behaviour.

The fix is to wrap each of these assignments in a !IsPostBack check, so they run only on the first render. I could put the whole method behind one early return on postback, but that would break the parts that have to run on every request. The banSign branch forces both boxes on and blocks unchecking auto-signing because of policy. That should still apply on postback, because the policy can't depend on what the client sends. The SignImportedCheck.Checked condition that either keeps or clears and disables auto-signing also has to run every time, so the enable state follows the current checkbox value, which may be the posted one. ConfigureSignaturesBttn.Text comes from the string table and costs nothing to set again. So I am only gating the individual value loads and leaving the control-state logic outside the guard.

There are some edge cases. On postback with SignImportedCheck unchecked by the user, the else branch still clears and disables auto-signing, and that is correct. If the user rechecks sign-on-import, AutoSigningCheck keeps its posted value and does not reload the stored one. That fits "user input wins". When banSign is on, both boxes are forced true no matter what was posted. A disabled checkbox doesn't post, so it would read as unchecked. The forced assignment covers that case, and it still runs on every request. Whether the controls have view state enabled is worth checking, because the guarded values need it to persist when nothing is posted.

A test should load the page, change each checkbox and text box, trigger a postback, and check that the controls keep the new values and that the save writes them. Another test with the everyone-trustee auto-sign policy on should check that both boxes stay checked and auto-signing stays locked after a postback. The first load should still show the stored settings.